The business-rules file that checks DMX channel assignments on switch legs and devices does not build. The name DeviceClasses, used to recognise a BelridorDLTDMXDevice, no longer resolves. The loops that total assigned channels over GetSwitchLegControllers() cannot reach members such as AssignedSwitchLeg and Id on the elements they get. The project needs to compile again so the DMX channel-count rules work. Their behaviour must not change: the same devices are recognised and the same channels are counted.

There are two compile problems. The comparison against DeviceClasses.BelridorDLTDMXDevice uses a short name that nothing in the file's usings binds, and the device class enum lives in the ModelInfo namespace under the name DeviceClassTypes. Several loops use var over GetSwitchLegControllers(). These include the switch-leg pass, the device pass, the lookup by channelSwitchLegController id, and the excess-count helper. Each loop then reads controller.AssignedSwitchLeg or controller.Id. The sequence probably yields a base or untyped element, so var infers a type that lacks those members.

For the name, I'll add a using alias, DeviceClasses = Belridor.Gulliver.InfoObjects.ModelInfo.DeviceClassTypes. Every existing reference then resolves without editing each comparison. Other files in the build also use aliases to settle name clashes, for example ColorFinish, and spell out the full name where ModelInfo is both a namespace and a type, so an alias fits here. For the loops, I'll declare the iteration variable explicitly as ChannelSwitchLegController. I prefer that to filtering with OfType. The foreach cast fails loudly if some other kind of controller ever turns up. A filter would skip it silently and undercount channels, and that would quietly loosen the DMX limit check. I still need to confirm that every controller on these devices really is a ChannelSwitchLegController. If one is not, the explicit type throws an InvalidCastException at runtime.

The rest of the project has its own build fixes in parallel, such as a new argument to IsBallastInterfaceSolutionAvailable and removed static usings. Those need checking, but they are separate from this file. A test should pin down two things. A DMX device with assigned switch-leg controllers reports the same total of assigned channels as before. The lookup by controller id finds the matching controller.